On Mono, the ping monitor doesn't handle an address that fails to resolve. It only catches PingException, but Mono raises a socket error there. It should behave as it does on .NET: stop monitoring during a timer tick, and refuse to add that address.

Today the try block in the tick handler catches only PingException. When it does, it sets stopmonitor. That makes every later row in this tick and in later ticks get skipped until Start or Add clears it. Meanwhile the timer keeps running. On Mono, an unresolvable address surfaces as System.Net.Sockets.SocketException rather than PingException. So the catch is bypassed, and the exception probably escapes the tick handler instead of just pausing monitoring.

I'll widen the catch with an exception filter that accepts either PingException or SocketException, so both paths share the same stopmonitor handling. I prefer that over catching Exception outright, because broader failures shouldn't be silently treated as "stop monitoring". I'd also rather not duplicate the handler in a second catch block. The comment above it needs to explain the Mono case. The btnWatch_Click summary, which promises that an address throwing PingException is never added, should mention SocketException too. hostalive probably needs a look to confirm it treats both exceptions alike. A test should feed an unresolvable address on Mono. It should check that stopmonitor becomes true, that the timer continues, and that the Watch button adds no row.